Tidy up the HD pack suggestion code. The screen-height check is stored in a French-named local, `ecran`, and carries a comment that just restates the comparison. The name should say what the flag means, the redundant comment should go, and behaviour must stay the same.

The method that builds the HD pack info reads the free disk space, then sets a boolean `ecran` from `Client.ScreenSize.Height >= 1440`. The comment above it, "Height of the screen in pixels", only restates the expression. "ecran" just means "screen", so it does not say what the flag is. I rename it to `tallScreen`, which reads as the condition it holds, and drop the comment. The "suggest" entry must use the new name. Its logic stays the same: a screen at least 1440 high, and free space of at least the pack's `ExtraSize` plus 2 GiB. The French comment about the suggestion already explains this, so it stays.

Elsewhere, the settings code now uses `PackActive` instead of repeating the two-DLL file test. It is the same kind of cleanup. This change is a rename only, so no new test is needed. A check that "suggest" is true at exactly 1440 pixels and false just below would still pass.